The comm property of MilaRex_icc asks the profile for a fresh comm on every read unless one was set explicitly. An explicitly set placeholder is never refreshed. A real comm should be kept once found, and a placeholder should keep retrying the profile until a real one appears.

Right now the getter returns _comm only when _commAssigned is true, and only the setter sets that flag. Reads after construction therefore call Profile.getComm(_ident) every time. When the profile has nothing, each read builds a new MilaRexComm marked uninitialized, so anything stored on a previous placeholder is lost. The opposite case is also wrong: once a caller sets a comm, even one with uninitialized set, the flag locks it in and the profile is never asked again.

I will drop the flag and key the lookup on the cached object itself. The getter queries the profile only when _comm is null or uninitialized, and otherwise keeps what it has. The fallback placeholder stays as it is. Setting null then behaves like never having set anything, and setting a real comm is honoured. Tests should check three things: repeated reads return the same instance once a real comm exists; a placeholder is swapped for a real comm when the profile later supplies one; and an explicitly assigned, initialized comm is returned unchanged.